The Exchange calendar timeline code is hard to read because of naming noise. The calendar service is spelled "Calender" in parameters and fields across the add-timeline wizard, the day view loader, the activity fetcher and the importer. Locals have meaningless names such as editedTimeline1. The dispatcher callback that re-enables the test button has a name that suggests it decides whether a timeline can be added. Unused out variables and redundant casts add clutter. Clean up these names and forms so the code says what it does, with no change in behaviour.

In the wizard view model, the constructor takes a parameter named office365CalenderService and stores it in _office365CalendarService, so the field is already spelled correctly and only the parameter is off. In ExchangeCalendarDayViewLoader, ExchangeCalendarActivityFetcher and the GetEvents method of the importer, the misspelling also reaches the private fields and the parameter that the service calls go through. None of this is wrong at runtime. It just makes searching for the service harder and looks careless, so I want one spelling, office365CalendarService, everywhere the type appears.

The other names mislead more than they annoy. In SaveTimeline the working object is called editedTimeline1, but in add mode it is a brand-new timeline from _timelineFactory.Create, not an edited one. Calling it timeline fits both branches. The method passed to Application.Current.Dispatcher.Invoke is named AddExchangeCalendarSourceTimelineViewModel_CanAddTimeline, which reads like an event handler or a can-execute check. All it does is set TestConnectionCommand.CanExecute to true and return true. EnableTestConnectionCommand states that. I keep the bool return and the Func<bool> wrapping, because the nearby comment explains that the return value exists only to fit that form of Invoke. Changing the Invoke call is outside this cleanup. In the loader and fetcher, groupSelector and activitySelector are factories, not selectors. The importer's GetEvents already names its parameters getNewGroup and getNewActivity, so I reuse those names for the locals and the call sites match the signature.

The remaining edits are C# tidying. CanMoveCore declares int interval only to satisfy int.TryParse, and SaveTimeline declares object removedValue only for the two ConcurrentDictionary.TryRemove calls. Discards express that more honestly. The explicit byte casts in the ColorHelper.RgbValuesToColor call for 57, 181 and 74 are probably redundant because constant int literals in range convert to byte implicitly. I still need to check that RgbValuesToColor has no int overload. If it has one, dropping the casts would bind to a different method.

The main risk is renaming public constructor parameters. If a caller or the container configuration uses named arguments, or resolves constructor arguments by parameter name, then office365CalenderService: would stop compiling or stop binding. Callers of GetEvents could pass it by name too. I need to search the solution for the old spelling and for getNewGroup-style named arguments before I finish, and fix anything else that still uses "Calender" so the rename is complete and not half-done. The discard syntax needs C# 7 or later, which the project probably already targets. That is worth confirming.

Behaviour should stay exactly the same. CanMoveCore still resets an empty or non-numeric UpdateInterval to "300" before SaveTimeline runs int.Parse. SaveTimeline still creates or reuses the timeline depending on State.EditedTimeline and removes OutlookPrimaryUserId and OutlookPrimaryAccount from Properties. It still copies the token data, and it still throws into its catch when CalendarList is null. The fetcher's loop and ordering comment are untouched apart from the local names.

Because this is a refactor, tests should pin down what already happens and should pass unchanged before and after. For the wizard, they should check four things. A non-numeric UpdateInterval saves as 300 seconds. A new timeline gets the default colour while an edited one keeps its own. The two Outlook properties are removed. The test connection command becomes executable again after a failed calendar load. For the fetcher and loader, a check that GetEvents receives the service and the entity factories is enough to catch a wiring mistake from the renames.